The player engine setup code carries needless noise. It spells out `System.IO.Path` in full even though `File` from the same namespace is already used by its short name, and it casts the clamped volume to `int` when the value already appears to be an integer. I want this tidied so it reads consistently with the rest of the app, with no change to how playback, logging or volume behave.

In the `PlayerEngine` constructor, the `vlclog.on` check and the `vlc.log` path both go through `System.IO.Path.Combine`, while `File.Exists` and `File.WriteAllText` next to them use the short name. That means `System.IO` is already imported, so `Path` on its own should resolve to the same type. I still need to check that the file imports no other namespace with a `Path` type, such as a WPF shapes namespace, because that would make the short name ambiguous and break the build. The volume line wraps `Math.Clamp(Store.Settings.Volume, 0, 100)` in an `(int)` cast. The cast is redundant only if `Settings.Volume` is an `int`, which I need to confirm. If it were a `double`, removing the cast would pick the floating-point overload and the assignment to `Player.Volume` would no longer compile.

I am keeping this a purely mechanical change. Both clamp bounds stay 0 and 100, and the log-file names and the `NORRIVIK_VLCLOG` switch stay as they are. I am applying the same short-name cleanup to the other files I touch alongside this one. For testing, the build should compile with no new warnings. Startup volume should still clamp out-of-range settings into 0–100, and enabling VLC logging should still write `vlc.log` to the data folder.